NPC spawning is tuned through numbers scattered across the spawner: a spawn cap of 0.7 NPCs per chunk, a minimum spawn distance of 8 from the player (checked in two places), the same 8 from the last bed, and a 0.0375 cut-off that sets the friendly-versus-enemy odds on block spawns. The per-chunk cap has no real ceiling beyond int.MaxValue, so huge worlds can spawn an unbounded number of NPCs. Designers want these values read from the shared NPC configuration so they can be tuned in one place. They also want a sensible overall maximum NPC count.

Today the maximum NPC count property multiplies 0.7f by `levelGenerator.totalChunksCount`, rounds it, and clamps only at `int.MaxValue`, so the cap grows with the world without limit. `PositionTooCloseToPlayer` treats a position as too close when the 3D distance is `<= 8f`. The spawn path in `GenerateRandomNPC` rejects a spot that is visible in the camera and under 8 away in 2D from the player. It also rejects one under 8 in 2D from the last bed. `GenerateRandomNpcOnBlock` picks Friendly when `Random.Range(0f, 0.075f)` falls below 0.0375, or whenever the game is in creative mode. All of these are bare literals, and the player and bed distances happen to share the value 8 even though they mean different things.

I'll move each literal to a named value on `CConfigNPC`: `MAX_NPC_COUNT_PER_CHUNK`, `MAX_LIMIT_NPC_COUNT`, `MIN_SPAWNING_DISTANCE_FROM_PLAYER`, `MIN_SPAWNING_DISTANCE_FROM_BED`, and `FRIENDLY_NPC_PROBABILITY_PER_CHUNK`. I need to confirm that class and these members exist with suitable numeric types. If `MAX_LIMIT_NPC_COUNT` is an int it passes to `Math.Min` against a double without trouble, and the result still casts to int. I want the bed distance to be its own setting instead of reusing the player one, because designers will likely want to tune them separately. The per-player-distance constant serves both the 3D check in `PositionTooCloseToPlayer` and the 2D camera check. Those two checks share a meaning but compare differently, so they keep their own operators.

The comparisons stay exactly as they are. That means `<=` on the 3D player check, strict `<` on the 2D camera and bed checks, and `<` on the friendly roll. The range upper bound of 0.075f stays inline. So the friendly constant is really a threshold inside that range, not a plain probability. The name suggests otherwise, which is worth a comment or a look at the config value. The creative-mode override to Friendly is unaffected. To keep behavior identical for normal worlds, the config values should hold the old numbers: 0.7, 8 for both distances, and 0.0375. The only real behavior change is the new ceiling, which should be set high enough that typical maps don't hit it.

Tests should check several things. The max count equals the rounded per-chunk product for small chunk counts and stops at `MAX_LIMIT_NPC_COUNT` for very large ones. A spawn exactly at the player distance is rejected by `PositionTooCloseToPlayer` but allowed by the strict 2D camera check. A spawn just under the bed distance is rejected independently of the player distance. Creative mode always yields Friendly.